Each form test sets the session and financial-year dates by hand, and they disagree with each other. Some use fixed 2025/2026 dates, some use dates relative to today, and many leave fields unset. The tests should get these dates the way the program does when it opens a company, so they exercise realistic state and cannot drift from it.

In this file, two tests set up mSysVariables directly before they run. One sets only dteLYStarted and dteCurrentYearEnds. The other also sets dteSessionDate to 6/15/2026. Neither sets dteCurrentYearBegan, dteLYEnded or dteEarliestAllowed. So whatever code under test reads those fields gets default or leftover values. Across the suite the same values are written inconsistently, some hard-coded and some based on Date.Today. The cause is that no single place exists where the tests can get the dates the program itself would load.

I'll have each test call frmMain.LoadSessionDates() and stop assigning fields itself, the same as the sibling test files. I'm choosing that over fixing the hand-written literals, because the literals would keep drifting. The call probably works off the sample company and the open connection, so it has to come after CreateSampleCompany. I still need to check whether that setup is already in place for these two tests. The tests here never set dteMaximumAllowed, so they don't need it added. The tests themselves should still pass. That would show the loaded dates cover both the vendor-prices scenario and the EComService scenario.